The doc comments in UiCommonTests are tagged with codes like "UI-COMMON: J9, J11, J13, J14" and "BOOT: J5, J6", and each test summary opens with IDs such as "J14, J7, J4, J13:". Nothing in the comments explains these codes, so a reader cannot tell what they refer to or check them. They also make the summaries harder to read. Please take those codes out of the class summary and each test summary and leave plain prose that describes what each test covers, so the tests can be understood on their own.

Right now the class summary says it covers the common screens "(UI-COMMON: J9, J11, J13, J14 and J7's credits)" and the start's data and server link "(BOOT: J5, J6)". Each test's summary then opens with a run of those IDs before the actual description, for example "J5, J6: at the start…", "J9, J11: the location's menu…" and "J9: the back key (GUIController.ProcessBack)…". Nothing in the file says what these IDs point to. They read like keys into some outside checklist, but I cannot confirm that from here, and to anyone reading only the tests they are noise.

The fix is to remove the labels and keep the prose. The class summary can still mention the credits by meaning ("the credits among them"), since that is the one fact the parenthetical carried beyond the bare codes. I could also replace each ID with a short phrase naming the area it stood for. That would need me to know what each J-number meant, and guessing could introduce errors. Each summary already says what it checks, so removing the prefix loses nothing a reader can use.

The main detail to get right is the sentence start. Once a prefix such as "J14, J7, J4, J13: " is gone, the lowercase "at" or "the" or "an" or "not" that followed has to become a capital, giving "The game menu's FAQ…", "An admin…" and "Not signed in…". The rest of each summary stays word for word. That includes facts the tests rely on: WELCOME pays bonus 5 and 40 gold, admin flags 0x10, "unknown command", the GUIController.ProcessBack reference, and the "No" button closing the box. No code changes, so the [Fact] attributes and method bodies stay as they are.

Since only comments change, no test behaviour changes and nothing new needs testing. The existing suite should build and pass exactly as before. Other files probably carry the same kind of J-number or UI-COMMON/BOOT tags in their comments, for example StartTests, which this class's summary mentions. Those are worth a search so the cleanup is consistent, but I cannot confirm what they contain from here.